The main screen's bubbles and hints misbehave in several ways. Resetting the red-packet timer a second time does not start the bubble countdowns over. Near the end of the bubble list, the last two bubbles do not reliably appear and get taken in their own slots. The finger hint never returns after the player stops tapping. The sway animation never picks the last bubble. And when a round ends short of its target, the score is kept and no continue/replay option appears. Each bubble should show and be collected in its own place, and a failed round should let the player replay.

Today `SetBubble` adds entries to `bubbleList` and starts the `RefreshBubbleTime` repeat without clearing either. A second `--reset-redpacket-time--` therefore stacks duplicate entries and a second ticking loop on top of the old ones. The code treats `bubbleList[i]` as if list position equalled the bubble's slot. Once an entry is removed, though, positions shift. The tick then opens `bubbleArr[i]` by list position, and the click path updates or removes `bubbleList[i]` for slot `i`, so the wrong bubble gets shown or dropped. That is exactly what goes wrong with the last two bubbles. Separately, `StartTimeDown` runs only once at startup. It probably drives the finger hint's idle check, which would explain why the hand never comes back. The sway picks `Random.Range(0, bubbleArr.Length - 1)`. Because the integer overload excludes its upper bound, the last bubble is never chosen.

My plan is to make `SetBubble` clear `bubbleList` and cancel `RefreshBubbleTime` first, so a reset really starts over. Everywhere a slot is meant, I'll go through each entry's `index`: look up entries with `Find(b => b.index == i)`, and open `bubbleArr[bubbleList[i].index]`. Rebuilding the list with placeholders would also keep positions aligned, but the entries already carry `index`, so keying on it is simpler. `StartTimeDown` will repeat every second. The sway upper bound becomes `bubbleArr.Length`. In the end-of-round branch, the missing else will zero `score` and emit `--show-contentobj--` so the replay option appears. One edge case needs a look: `Find` returns null if the slot has no entry, and `.downtime` would then throw. I believe a clicked bubble always has one, but I'll check.

A test should set `cur_bubble_count` to two short of the end, reset, and check that bubble 0 stays hidden until just past `bubbles[^2]` and then shows. After it is taken, bubble 1 should show while 0 stays hidden. Taking bubble 1 should make `cur_bubble_count` equal the full count. A second check should confirm the hand is hidden and then visible again about 61 seconds later.